The codebase is full of small readability problems: misspelled identifiers, vague names, and needless noise. In this class, the catalogue name read for the last placed object carries a redundant string cast that makes the call look untyped. It should read cleanly, with behaviour unchanged.

The constructor reads the catalogue name of the last object placed in the scene by calling `_Appli.Scene.ObjectGetInfo` with `SpecialObject.objectLast` and `ObjectInfo.objectCatalogName`. It casts the result to `string` and stores it in `_ObjectCatName`. That name then feeds `CatalogExportResourceFromName`. Elsewhere in the project, the same `ObjectGetInfo` call with an `ObjectInfo` value is assigned straight to a `string` (the `scriptBloque` lookup does this). That tells me the method already returns `string` for this overload. The cast adds nothing, and it wrongly suggests the API hands back an object that needs converting. I'm dropping it rather than wrapping the call in a helper, because the call is already as direct as it can be.

I still need to confirm this goes through the same overload, since the first argument here is an `int` cast from the enum. If it does, the compiled behaviour is identical, and nothing downstream changes. A build that succeeds is the main check. Past that, an export of the last object's resource should still produce the same `_ResourceFile` and `_ExportOK` result as before.